In the sequential-enemy scenarios, the next waiting enemy is only released, and the wave or mission only advances, when the living-enemy count exactly equals the expected kill target. If two enemies die in the same frame, the count skips past the target. The scenario then stalls: nothing is released and no next step begins. Simultaneous kills should be handled as reliably as single ones.

Step1 and the second-wave step work the same way today. Each frame they compare _playFighterManager.lifeEnemyCount against _enemyNextKillCount with strict equality. On a match, a count of zero builds the next wave or moves on to Step2 or Step3. Otherwise the target is decremented by one and enemys[0] is released. A multi-kill in one frame, say from a missile splash or two enemies colliding, can drop the count below the target. Equality is then never true again, so the step is stuck forever. A blind decrement also fails, because after a double kill the target would still equal the living count.

My fix is to trigger whenever the living count is at or below the target, and to resync the target to lifeEnemyCount - 1 instead of decrementing it. After that, each later kill fires exactly once, however many enemies died together. I could retry equality across several frames, but that gets messy. Resyncing from the real count is simpler and keeps the zero-count branch unchanged. The same pattern repeats across many scenario classes, so they all need this edit. Where a class tests _enemyNextKillCount == 0 instead of the living count, that test should switch to lifeEnemyCount == 0. A test should kill two enemies in one frame and check that the next enemy is released, or that the step advances when none remain.